In the test that checks the About form's System Info starts the program named in the registry, the fake MSINFO32.EXE path is built again at every use. That repetition makes the test harder to read and easy to get wrong if one copy changes. Build the path once and reuse it, with no change to what the test checks.

SystemInfoStartsTheProgramThatTheRegistryNames creates a tools folder under the temporary registry root. It writes a shell script that touches a "started" file, marks it executable with chmod, and stores in the registry either the script's full path or just the folder, depending on fullPath. Right now Path.Combine(folder, "MSINFO32.EXE") is written out three times: when writing the script, when running chmod, and when choosing the registry value. If one of them is edited alone, the script, the executable bit and the registry entry could point at different files, and the test would fail for a confusing reason.

I'll add a local, program, declared next to folder, and use it in all three places. I'll move started onto its own declaration so the line stays readable. Nothing else changes: the script content, the chmod call, the InlineData cases and the form steps stay the same. The test should still pin down that the named program actually runs, in both the full-path case and the folder case.